The SQL Server expression parser cannot yet read several common forms in this partial parser class. It does not read one primary operand: a literal, NULL, a variable, *, a parenthesized expression or subquery, CASE, a built-in keyword function, an ODBC escape, a niladic user or time function, or a name that may be a call with arguments. It also does not read CAST ... AS type, CHARINDEX with its optional collations and start position, NEXT VALUE FOR with an optional OVER (ORDER BY), or a WITH statement with common table expressions. Each of these should produce the node shape AstConverter and the analyzers already expect, so queries using them convert correctly into Omni's model.

Right now this partial class of AlterStatementParser2 handles the OVER-clause functions (RANK, PERCENT_RANK and the rest) through ParseEmptyCallOver and stores the clause where AstConverter looks for it. It does not yet read the primary operand that precedence climbing works from, and it has no readers for CAST, CHARINDEX, NEXT VALUE FOR, generic calls or WITH statements. Expressions that reach those forms have nothing to parse them into the node slots the converter reads. I will add the readers here and extend the header comment to record which slot holds what. The node class names are unclear, so the slot mapping needs to be written down.

TryParsePrimary switches on the look-ahead token. Literals go to ParseConstantLiteral, money to ParseMoneyLiteral, NULL to an EmptyTypedNode, local variables to ParseStringIdentifier, * to a FullyQualifiedNameNode for "*", a brace to ParseOdbcLiteral and CASE to ParseCaseExpression. An open paren needs care. When SELECT or WITH follows, it is a subquery and goes through ParseQuerySpecificationTail. Otherwise I parse an OR expression and wrap it in a DelegatingExpression, so the parentheses keep their range. CURRENT_TIMESTAMP and the niladic user functions become plain names built from the token text.

The default branch is the subtle part. Built-in keyword functions share their first token with identifiers in some cases. I try TryParseFunctionCall first and compare Offset with a mark taken before it. If it failed without consuming anything, the token falls through to the name branch. If it consumed input, the failure is a real error in the call, and I return false rather than reparse. After that, I accept only identifiers, a leading dot or a temp name, and read a multipart identifier. If "(" follows, it is a call: a QueryOptionsNode with Name set, and arguments read by ParseFunctionArguments. Each argument is a WrappedNode6, with DISTINCT recorded through SetNegated, since that is the flag AstConverter reads. An empty argument list must be accepted, so I check for ")" before looping. ParseQueryOptions reuses the same argument reader for a standalone call and requires the "(".

CAST goes into a TypedPairNode: the expression in Key and the DataTypeReference from ParseDataType in Value. CHARINDEX fills ChildFiveNode. First and Second hold the operands, Third and Fourth their optional COLLATE names, and Fifth the optional start expression. NEXT VALUE FOR reads the sequence name into First. If OVER follows, it requires "(" and then ORDER before calling ParseOrderByClause, and puts the result in Second. Checking for ORDER up front gives an early clean failure instead of an odd one inside the clause parser.

TryParseWithStatement consumes WITH and reads the list through ParseXmlNamespaces, which probably also takes the optional XMLNAMESPACES entry; I should confirm it calls ParseKeyValue for each CTE. It then parses the SELECT through ParseQueryStatement and sets WithClause. ParseKeyValue stores the name in Key, the optional column list in Extras and the parenthesized query in Value, which is the shape the analyzers read. In every node I set EndOffset from the last consumed token, so ranges stay exact. I still need to check that ParseOrExpression and the other helpers I call exist with these signatures in the rest of the class.

Tests should cover each branch of TryParsePrimary. They should check that a parenthesized SELECT becomes a subquery and not a grouped expression, and that a keyword function which fails partway reports the failure rather than being read as a name. Further cases: COUNT(DISTINCT x) sets the negated flag, f() parses with no arguments, CHARINDEX with both collations and a start lands in the right slots, NEXT VALUE FOR with and without OVER works, and a CTE with columns followed by a SELECT keeps its WithClause.